The static field on GameController that holds the street run time is misspelled as TimeChache. This makes it harder to find and read wherever it is used. It should be spelled TimeCache everywhere, with no change in behaviour, including the run-end log in the test harness.

GameController keeps the street run time in a static long, TimeChache. A comment explains why: the boss scene starts a new RunTimer. The field is written when the run is cached, read back into currentRunData via SetTime, and used in the run data builder when bossScene is true. Program's run-end log reads it directly when the active scene's buildIndex is 4. Otherwise it uses game.GetRunTimer().time. The only problem is the misspelled name. The value and logic are fine.

This is a plain rename. I'll change the declaration and every reference in one go so the build stays whole. Keeping the old name as an alias would only keep the typo around. I'll search the project for any other use of TimeChache, since a missed one breaks compilation. I'll leave the other odd names such as CurrantRundData for a separate change. No new test is needed. A clean build, plus a boss-scene run where the logged end time still shows the street time, confirms nothing moved.